The tests and the example program each set up a page their own way, using two separate copies of the same steps: build the container for a case, then open a page's view model with its parameters. The copies have already drifted. The example registers a CxvViewModel factory and the tests do not, so the tests can pass while the host behaviour the example models goes untested. The tests should open pages exactly as the example does, with one place to keep correct.

The test Host builds its own UnityContainer. It registers the CxsCase, a CxsProvider, an EventAggregator and an MMViewModel factory. Host.Open then creates the view model, adds the "main" and "id" parameters, gives it a placeholder View and calls UpdateData. Program in the Example namespace does nearly the same work, building the container inline in its run and opening pages through its own Open, but it also registers a CxvViewModel factory, so the two setups already differ. Every later change to how the host opens a page would have to be made twice, and the tests would quietly stop matching it.

I want Program to own this setup as two reusable members, one that builds the container for a case and one that opens a page. Program then uses them itself, and Host forwards to them. I am keeping Host's Container and Open rather than pointing each test at Program, so the tests need no changes. Program is internal, so it has to become public for the test assembly to reach it. Making it public is simpler than a friend-assembly arrangement. The two usings in Host that only served the old setup can go. Program's own calls can drop the explicit null id, provided the new open member takes an optional id the way Host.Open does.

The shared open member must still set the placeholder View and run UpdateData before returning. The tests depend on the first update having happened. I still need to check that the shared container keeps every registration the tests relied on. A test should resolve MMViewModel, and probably CxvViewModel, from the Host container and open a page with a null id, to confirm the two now share one setup.